The helpers that read and write AUTOSAR reference elements can only be called as plain static calls, such as XmlReaderHelper.ReadObjectReferenceContent(reference, ...). That is verbose in the many new domain classes that read and write references. We want them callable fluently on the XElement or XmlWriter itself, without breaking existing calls.

Right now ReadObjectReferenceContent takes an XElement and returns the BASE, passing the trimmed text path, DEST, INDEX and UUID back through out parameters. WriteObjectReference takes an XmlWriter, an AutosarReference and an element name. Both are public static methods and nothing else about them is special. The new behavior and ECUC classes, for example IncludedDataTypeSet and IncludedModeDeclarationGroupSet, call them over and over for DATA-TYPE-REF and similar elements. Calls like reference.ReadObjectReferenceContent(...) or writer.WriteObjectReference(...) would read better.

The smallest fix is to put "this" on the first parameter of each method so they become extension methods. Bodies and signatures otherwise stay as they are. Existing static calls still compile, so callers in other files need no change. One thing to check is that the containing class is a non-nested static class, since C# requires that for extension methods. It could be worth a quick build to confirm there is no clash with a same-named method on XElement or XmlWriter. A round-trip test should pin down that the path text, DEST, INDEX and UUID come back unchanged.